In a private online match, the guest's setup screen labels the host as "HOST" rather than by the host's profile display name. The guest should see the host's real name, army colours and arena-combat preference, even when the host's profile loads after the session starts.

PublishMatchSetup serialises matchSetup and sends it to clients, but it never refreshes the host's own fields at send time. If the host fields are filled only when the session is created, that happens before the profile's display name has loaded, so the guest gets an empty or placeholder name. The guest side already reads its part when it sends, in SendGuestMatchSetup, so I'll mirror that. Each publish will copy HostPlayerName, HostArmyColorsJson and HostAllowsArenaCombat from game's OnlineLocalPlayerDisplayName, OnlineLocalArmyColorsJson and OnlineLocalAllowsArenaCombat. If game is null I fall back to empty strings and false.

Whatever first sets those fields at session creation probably still needs a look. It may become redundant, but leaving it is harmless. The test should give each process a backend that returns a distinct display name. It should then assert that the guest's setup screen shows the host's name, "Vega_Host · ALLIANCE", and not HOST. The other tests only need the new backend argument, passed as null.